The home UI clears its production and queue lists through the UI pool with named options the pool does not accept, so it does not build. The plain calls should do the usual thing on their own: returned children are reparented out of the list, and clearing the pool destroys its spawned objects unless told otherwise.

Right now AllChildrenToPool and TailChildrenToPool default setParent to false. A bare call therefore leaves returned objects under the list's Transform. The home screen callers pass checkChildren and resetPool, which the pool methods do not have. They clearly want the children actually taken out of ProductionList and Queue. TailChildrenToPool already walks backwards because returning a child may reparent it, so reparenting is plainly the expected path. I could make every caller pass setParent: true, but the common case should need no arguments. So I make true the default for both methods, and the stale named arguments can simply be dropped. Clear likewise gets destroySpawnedObjects defaulting to true, so a bare Clear() destroys what it spawned, and callers that want to keep the instances pass false.

Changing a default silently changes behaviour for any existing caller that relied on false. I still need to look through the other call sites of these three methods and add an explicit false where the old behaviour is wanted. The Dequeue call in the same UI also passes an optimistic argument that has to go. A test should check that AllChildrenToPool on a parent leaves it with zero children. It should also check that TailChildrenToPool(content, n) leaves exactly the first n children, including when reparenting shifts indices.